In the room service dialog, opening it can crash when the room has no bed data, for example when the bed lookup fails. The print-ticket setting is also read from the product-print parameter rather than the service one, so service tickets follow the wrong switch. The dialog should open safely, and printing should follow the service setting.

Right now roombedList is filled only when the bed query succeeds. It is assigned from resultbed.Data with an "as" cast, which can also yield null. The code then calls Where on it without a check to build DisPlaybedList, so a failed lookup or null data throws. Guarding with a null-coalesce to an empty list gives an empty DisPlaybedList. The Count == 1 preselection then simply doesn't fire. I prefer that to wrapping everything in an extra if, because the later code expects DisPlaybedList to exist. The handCardList field has the same kind of risk. It is declared without a value, so I'll initialize it to an empty list, and any use before the fetch fills it no longer hits null.

Separately, PrintPT reads "ProductPrintflag", which is plainly the product screen's setting. This is the service flow, so it should read "ServicePrintflag". The blank-to-"1" fallback stays as is. It's worth a look whether that parameter key actually exists in the parameter table.

Tests should cover three things: opening with a null or failed bed result doesn't throw and leaves DisPlaybedList empty, a single selectable bed is still preselected, and PrintPT follows ServicePrintflag, defaulting to "1" when it is blank.